Our electronic invoicing service has to run against MySQL, because that is where the database is moving. Today the data-access service that reads invoice summary data, line details, buyer and seller data, picks the invoices and partners to process, and records XML file creation, sending and partner status is written for SQL Server only. Against a MySQL connection, every one of these calls fails. We need all of these operations to work unchanged for callers on MySQL, running the same stored procedures with the same inputs and results, so invoice generation and sending keep working after the move.

Right now the methods in this service that take arguments build `SqlParameter` objects from `System.Data.SqlClient`, and every method passes a T-SQL command string to `model.Database.SqlQuery<T>` or `ExecuteSqlCommand`. That string has the form "exec ProcName @ID, ..." for the reads (`FE_SelDatiRiepilogo`, `FE_DatiDettagioLinea`, `FE_DatiCessionarioCommittente`, `FE_DatiCedentePrestatore`) and for the three writers (`FE_RegistraCreazioneFileXml`, `FE_UpdateFileXmlInviato`, `FE_UpdatePartnerStatus`). The two parameterless extractions are just "exec FE_EstraiFatture" and "exec FE_EstraiPartnerDaControllare". Both halves of this are tied to SQL Server. With a MySQL provider, `SqlParameter` instances cannot be attached to the provider's command, and MySQL does not understand `exec`.

The fix has two parts. I switch the parameter type to `MySqlParameter` from `MySql.Data.MySqlClient`. I rewrite each command into MySQL's form, which puts the arguments in parentheses after `CALL`. For the procedures with no arguments I write empty parentheses, as in "CALL FE_EstraiFatture()", so the syntax matches the others. I keep the parameter names (`@ID`, `@FileName`, `@FEStatus`, `@IdStatus`, `@ExternalId`, `@BookedFileName`) and their order exactly as they are. `CALL` binds arguments by position, so the MySQL procedures have to declare their parameters in that same order.

I did think about a provider-neutral approach, such as building parameters through a `DbProviderFactory` or rewriting the reads as LINQ over the model. Either one is a larger rewrite and changes more behaviour than the migration needs. There is no plan to keep SQL Server running alongside MySQL, so a direct translation is the smallest change that keeps every method signature and return shape the same for callers.

There are edge cases to check. In MySQL text, `@name` is also the syntax for user variables. Connector/NET treats it as a parameter when a matching parameter is supplied, so every placeholder must have a parameter with exactly that name. The types need checking too. `long` should map to BIGINT and `byte` to an unsigned TINYINT, and the procedure definitions should agree with that. `externalId` or `bookedFileName` may arrive as null. How a null `Value` is sent probably deserves a look, to confirm the procedures receive what they expect. A MySQL `CALL` can also return a trailing status result. `SqlQuery` maps only the first result set, and the `FirstOrDefault` methods should still return null when nothing matches. The columns each procedure returns must keep names that match the properties of the `FE_` result classes, or the mapping will throw instead of returning results.

This file is not the whole migration. Another file in the service layer also swaps its `using` from `System.Data.SqlClient` to `MySql.Data.MySqlClient`. Any code that still builds `SqlParameter` or `SqlConnection` will need the same treatment, and I should search for it. The Connector/NET and Entity Framework MySQL provider packages need adding. The EF provider configuration and the connection string in the app config still need a look. All nine stored procedures have to exist in MySQL with matching names, parameter order and result columns.

Tests should run against a real MySQL instance with the procedures installed. Each read method should return correctly mapped data for a known ID. The single-row methods should return null for an unknown ID. Both parameterless extractions should run and return their lists. Each of the three update methods should change the expected row. One of those update tests should pass a null `externalId`, so the null-argument path is pinned down.